When a seller edits a try-out product and types a start or end date that isn't a real date (for example "明天"), saving throws an unhandled parse failure instead of showing a message. The bad date should be reported next to its field like the other validation errors, counted in the error total, and the product left unchanged.

In the try-product edit code-behind, a non-empty BeginDate or EndDateBox goes straight into DateTime.Parse. Any text that doesn't parse raises a FormatException, so the page never reaches its validation summary. The other checks already work by bumping `tag` and setting a label such as lbBeginError or lbEndError. I'll wrap each parse in a try/catch for FormatException. The catch increments `tag` and sets "开始时间格式错误！" or "结束时间格式错误！". I'm keeping Parse rather than switching to TryParse so each branch stays small and mirrors its neighbours. If parsing fails, startDate keeps its default of begd plus 100 days, and later comparisons still need to behave sensibly with that value.

The existing multi-error test already posts an empty name, a zero count, a past end date and a bad upload. I'll change its begin date to "明天" and assert the new message. The total becomes "共：5处错误！", and the product name in the database must stay the same. The end-date format branch isn't covered by this test and could use its own case later.